The staff app cannot remember which patient is selected across pages. Pages that show a patient's modules, such as treatment plans and payment plans, need to read that patient from the shared preference cache the same way they read the current user.

The preference cache already exposes current-user values like CurUserName and CurUserNum. Each one is a thin property that reads and writes through GetString/SetString or GetLong/SetLong, keyed by a PreferenceXamName entry. Nothing there holds the selected patient. So the treatment plan and payment plan pages have no common place to learn whose data to load, and a test cannot set the patient up front, as it would by assigning CurPatNum=15 before opening the edit plan page. I'll add CurPatNum as a long property built the same way as CurUserNum, with a short doc comment saying what it means. I prefer this to passing the number through each view model's constructor because pages are pushed from many places.

This needs a matching CurPatNum entry in PreferenceXamName, which lives elsewhere. Before anything is stored, the getter probably returns whatever GetLong gives for a missing key, likely 0, and callers should treat that as "no patient". The new treatment plan test sets it to 15 and then expects the edit plan flow to add a procedure, change its priority and save. The popup push that this flow depends on is awaited with a second true argument, and that change goes in alongside this one.